The test ASHRAE database gives the same fake values to almost every column: 28 for every temperature, 19 for anything wet-bulb, 8 for every range. A test that reads the wrong column still passes. The values need to differ so tests can show each design-condition type reads its own columns.

Today the column-value function in TestData collapses everything. Any column containing "Range" gives 8. Any containing "Wet_Bulb" or "WB" gives 19. Every other temperature falls through to 28. So the design dry bulb, its coincident wet bulb, the design wet bulb and its coincident dry bulb can't be told apart. Neither can the dry-bulb and wet-bulb daily ranges, or the two ranges that go with a design wet bulb. A wrapper that mixed up MeanCoincidentDryBulbRange and MeanCoincidentWetBulbRange, or read the dry-bulb row's ranges for a wet-bulb condition, would slip through.

I want a consistent fake climate instead. Design dry bulb is 30 with coincident wet bulb 20. Design wet bulb is 22 with coincident dry bulb 27. Ranges are 8/3 for the dry-bulb case and 7/2 for the wet-bulb case, keyed off the "Mean_Daily_Dry" prefix and a "Design_Wet_Bulb" substring. Order matters: I test "Range" first, then the "Mean_Wet_Bulb"/"MCWB" and "Mean_Dry_Bulb"/"MCDB" coincident columns, before the broad "Wet_Bulb"/"_WB" match. I switch "WB" to EndsWith("_WB") so "MCWB" columns aren't caught. The job test that expects a peak dry bulb of 28 must move to 30. A new rule test should walk every DesignConditionType and assert the exact tuple.